When a document is opened from a verify queue, its index field also behaves as if it were in index mode. When it is opened from an index queue, it loses index mode entirely. Index mode should follow only the index-queue condition and verify mode only the verify-queue condition, so each queue shows the correct field behaviour.

Right now `f.IsIndexMode` is set from the index queue types (`Index`, `BackPostIndex`) or a non-default `doc.IndexingState`. The next statement then assigns `f.IsVerifyMode = f.IsIndexMode = …verify condition…`. Because of that chained assignment, the verify expression overwrites `IsIndexMode`, and the first assignment has no effect. A document from `QueueType.Index` with default indexing state ends up with both flags false. A document from `Verify`, `BackPostVerify` or `OldVerify` ends up with both flags true. The chaining looks like a slip, not intent.

The fix is to drop the chained `f.IsIndexMode =` so that each flag gets its own expression. A document with a non-default `IndexingState` still gets both flags true, because both conditions include that clause. That overlap seems intended, so I'm leaving it.

A test should check, for each queue type with the default `IndexingState`, that `IsIndexMode` is true only for index queues and `IsVerifyMode` only for verify queues. It should also check that both are true when `IndexingState` is not the default. I should also look at how `IndexField` reacts when both flags are true.